Dividing a floor into equal strips from a picked edge gives wrong results. Depending on which way the edge runs, the cuts can land outside the floor. Even when they land inside, the spacing comes from the floor's longest overall span, not its depth across the edge, so the strips come out uneven or too few. The cuts should always go into the floor and split its depth across the chosen edge into `num` equal parts.

Today the method collects the floor's points into `pts` and takes `startline` from the picked edge, with `vector` as the step direction. It sets `length` from `GetClipLength(pts)`, which is the largest distance between any two points. That is a diagonal, not the depth measured away from the edge. It then steps `vector` scaled by `length / num`.

Two things go wrong. First, the edge's direction is arbitrary, so `vector` can point away from the floor. Second, the diagonal overstates the depth, so the offsets do not divide the floor evenly.

My fix has two parts. I sum each point's projection onto `vector`, measured from the start of `startline`. If the sum is negative, the floor lies on the other side, so I reverse the line and negate `vector`. I chose the sum over a single point because points on the edge itself project to zero.

Then `GetClipLength` takes the direction and returns the largest absolute projected difference between points. That is only a true distance if `vector` is a unit vector, and it still needs a look. The pairwise loop stays quadratic in the point count.

A test should use a rectangular floor and pick the same edge with both orientations. It should check that the cuts fall inside the floor and split its depth across the edge into equal pieces.